On a phone set to a language other than English, or to one that writes decimals with a comma, the registration form misbehaves. Reading the date of birth back can fail or give the wrong date. Height and weight entries such as "1.75" are misread or throw, and non-numeric text crashes the check instead of being reported. The form should work the same whatever the phone's language, and bad height or weight input should show the usual validation message.

Right now the date of birth is formatted with the en-US culture as "dd-MMM-yyyy" and then parsed with DateTime.Parse using the current culture. On a phone in another language the English month abbreviations may not be recognised, so the parse can throw or pick the wrong date. The simple fix is to pass the same en-US culture to the parse. Then both steps agree, and the trick of keeping only the calendar date still works. I'm keeping the round trip rather than reworking the age calculation, which stays at days divided by 365.

Height and weight go through double.Parse with the current culture. Under a comma-decimal locale "1.75" is misread or rejected, and any non-numeric text throws, even though this branch only runs once both fields are non-empty. The fields take only digits and dots, so I'll parse them with the invariant culture and NumberStyles.Float through TryParse. A failed parse leaves kj at zero, so it falls into the existing "<= 0" error. For weight, I'll treat a failed TryParse as invalid directly and then check kw <= 0. Both paths add ERRHeightWeight, as a zero does today. Tests should cover a comma-decimal culture with "1.75" accepted, text like "1.2.3" giving the height/weight error without a crash, and the DOB parse working under a non-English culture.